When a bag is opened, its image topics reach the image topic selector by a separate route from its point-cloud topics. The probe lists the point-cloud topics, and the UI step after it adds the image topics. The bag's topic listing should happen in one place, so both selectors are filled the same way and stay consistent.

Right now `ShowBagTopics` takes `imageTopics` from `LocalDataController`, which passes `msg.bagTopics_img` only when the format is "bag". It fills `bagTopicSelector_img`, but only if that selector is still empty. Then it rewires `OnBagTopicChosen` on the items of both selectors. Meanwhile the probe itself lists the topics, and the bag test's own comment says the open dialog fills the image picker too. So there are probably two writers for the same selector. Because of the empty-list guard, the stale-list behaviour when a second bag is opened is also unclear.

I'll make the probe the single place that lists the topics and drop the parameter. `ShowBagTopics()` then only re-hooks the listeners, so a choice in either selector recounts the bag's frames. In `LocalDataController`, the caller only needs to know it is a bag, so a bool `isBag` replaces the list. The test should pin down that after the probe alone, the frame count and the choices in both selectors still behave, with no duplicated image items. I'll update the test comment to match.